When the IL reader meets a switch instruction, it reads only the 4-byte target count. The jump targets that follow are then decoded as if they were separate instructions, so everything after a switch comes out wrong. The reader should step over the targets. It should also reject a stream that is too short to hold them.

Right now the operand reader treats InlineSwitch like the other 4-byte operand kinds. It assembles the count from four consecutive entries of m_cil by advancing curIdx, and then it stops. The comment even says the jump targets are decoded as separate instructions. That is wrong: the count is followed by that many 4-byte targets, which are raw data and not opcodes. Decoding them desynchronizes every instruction after the switch. I keep the count as the operand, since other code probably relies on operandLen being 4 for this kind, and I advance curIdx past the targets.

I compute the end position in long arithmetic as curIdx plus 4 times the count. The count is a full unsigned 32-bit value, so this avoids int overflow. If that end reaches or passes m_cil.Length, I return false, the same way other truncated-stream cases presumably fail. One edge case is a switch with zero targets, which leaves curIdx unchanged. Callers that compute the next instruction offset from operandLen instead of curIdx still need a look. Tests should cover a switch followed by a normal instruction that decodes correctly, a zero-target switch, and a truncated target table that returns false.